In the transaction tree code, some local variable names are misleading. The loop variable in the tree-building recursion is called `loop`, and the flag that decides whether a node is usable is called `fontExists`. Both should be renamed to say what they hold, so the tree logic is easier to read and maintain. Behaviour must stay exactly the same.

BuileTransactionTreeNode recurses over item.Items with a variable named `loop`, although each value is a child item. In RefreshTransactionTreeNode the boolean `fontExists` is true when a descendant is available or constNode.IsEnabled(bizScene) holds. It sets `exists` to true and picks ControlText or GrayText for node.ForeColor. The name suggests something about fonts, but it really means "this node is enabled." I am renaming them to `child` and `nodeEnabled`.

This is a pure rename inside two methods, so nothing outside them needs to change. I am leaving the odd spelling of BuileTransactionTreeNode alone because other code probably calls it and renaming it would spread the change. The comment about greyed-out nodes still matches the logic. A test, or a quick manual check, should confirm that disabled nodes still show in GrayText and that a parent with an enabled descendant keeps ControlText.